The simulator-status watcher crashes or misbehaves while it waits for the sim to become ready. Under the debugger it throws cross-thread exceptions because it reads and writes the progress label and clicks a button from a background thread. Its progress is reported through the other background worker rather than its own. In the second waiting phase it never re-reads the sim status and has no pause, so it spins hard on stale data. The wait should run stably, update the label and progress bar correctly, and finish once the sim is actually ready.

The watcher in backgroundWorker2_DoWork runs on a thread-pool thread, yet it touches lblProgres freely. It compares lblProgres.Text to "Flight Analysis is Finished!" at the start. It then sets ForeColor and Text on every 300 ms tick, choosing the message from Form4.analyzerFinished, reload and statusFS2020. When the analyzer is stopping it calls button7_Click directly. WinForms controls belong to the UI thread, so each of these is a cross-thread access. With the debugger attached that throws, and without it the result is undefined. This is the main cause of the instability.

The progress reporting is also wrong. The loop calls backgroundWorker1.ReportProgress(count) even though the work belongs to backgroundWorker2. Progress is tied to a worker that may not be running or may have no handler for it, so the bar this watcher should drive never gets its ticks. Both calls should go through backgroundWorker2. I still need to check, probably in the designer, that backgroundWorker2 has WorkerReportsProgress enabled and a ProgressChanged handler that updates the bar. If not, the corrected call will throw or do nothing.

The second do loop has a worse fault. It only reports progress and increments count. It never calls FSUIPC.FSUIPCConnection.Process(), never re-reads statusFS.Value and never sleeps. Its exit test relies on status, which is therefore frozen at whatever the first loop left, and it spins with no delay. I will give it the same poll-read-sleep sequence the first loop uses, so each tick refreshes status and the count advances at the same 300 ms rate.

For the UI work I will marshal through this.Invoke and not BeginInvoke. The opening check needs a return value, so it uses Invoke with a Func<string> that reads lblProgres.Text. For the per-tick block I will wrap the whole branch chain in one Invoke delegate, so the colour, text and menuOpen bookkeeping update together on the UI thread. Invoke is synchronous, so the loop still waits for each update before it tests the analyzerStop condition, which keeps the present ordering. Splitting every assignment into its own call would only add round trips. The File.AppendAllText logging now runs on the UI thread as well. It happens once per menu entry because of menuOpen, so the cost should be small. button7_Click likewise goes through Invoke before the loop breaks.

Some edge cases remain. If the form is closing or its handle is gone while the worker is mid-loop, Invoke can throw. I should check whether closing the form cancels the worker first. The fields erroroccur, menuOpen, wasInMenu and flightplanMem are now written inside the delegate on the UI thread. The count-based tests that run on the worker thread (status == 0 with count > 10, and analyzerStop with count > 20) stay on the worker thread and are unchanged. Any ProgressChanged handler that reads these fields will now see them set on the thread it runs on.

Automated testing of this is awkward because it needs a live FSUIPC connection. A manual run should pin down several things. Run with the debugger attached and the sim in the main menu. Confirm that no cross-thread exception occurs, that the label turns blue with the menu or not-ready text, and that the log gets one entry per stay in the menu. Confirm that the progress bar cycles, and that the second phase ends once the sim reports a status of 0. Stopping the analyzer should trigger button7 once count passes 20.